In the config app, the view filters for showing only set values and for hiding internal keys are meant for the key tree. Today they are also applied when filtering the chip tree, so chip entries can wrongly disappear. Only the key tree should be affected by these filters.

The filtering routine takes an advTree and reads three inputs: the dynamic text filter, menuItemViewShowOnlySet, and menuItemViewShowInternalKeys. The last two are applied whichever tree is passed in. GetActiveTree returns advTreeChips in chip mode, so the chip tree gets the same "only set" and "internal keys" pruning as the key tree. Those concepts describe keys, not chips, and that is probably why chip nodes get hidden unexpectedly. My fix is to AND each of the two flags with advTree == advTreeKeys. For the chip tree they become false, so only the text filter applies there. Note the inverted meaning of showInternalKeys: when it is false, internal keys are not hidden. Forcing it false on the chip tree is therefore the non-hiding case.

The UIMode value ChipVersion is renamed to Chip elsewhere. GetActiveTree needs that name, and other users of the enum will still need a look. A test should pin down two things. With both menu items set to hide, the chip tree keeps all nodes that match the text filter. The key tree's behaviour stays the same.